The UI test helpers in AppUiTests (finding controls of a type, reading all text, clicking a button, finding a button by its label) are private. Tests in other classes that drive the hub window, such as a server test for sending a problem report from History, cannot reuse them. Make them shareable across the test project.

AppUiTests has four small static helpers: All, Texts, Click and ButtonNamed. All walks the logical tree for controls of a type. Texts joins every TextBlock's text with "|". Click raises Button.ClickEvent. ButtonNamed matches a button whose content is a string or a TextBlock with that label. They are all private, so a server-side test that opens HubWindow, switches pages, picks a ComboBox item, and clicks "Report a problem" and "Send report" would have to copy them. Copying four helpers invites drift, because the label-matching rule in ButtonNamed is easy to get subtly different.

I'll make them internal rather than moving them into a separate helper class. That is the smallest change: existing tests keep calling them unqualified, and new callers write AppUiTests.Click and the like. Internal is enough because the callers probably live in the same test assembly; public would widen exposure for no reason. The behaviour stays exactly the same. The new ServerTests case is what exercises these helpers from outside the class.